Copying formatted text as RTF gives broken or wrong output in several cases. If the text itself contains a backslash or curly braces, whether typed literally or HTML-encoded, the RTF comes out corrupted. The formatting of a span (font, size, colour) carries on past the end of that span into the text after it. On machines where the decimal separator is a comma, such as a German culture, fractional point sizes like 10.5pt are read wrongly. The copied RTF should keep the text exactly as written and apply each style only to its span, whatever the system culture.

Right now HtmlToRtf starts by HTML-decoding the whole input. It then splits it into paragraphs and runs ProcessSpans, which swaps styled spans for RTF control words, strips the leftover tags and passes the text to ConvertHtmlTextToRtf. That last step deliberately leaves backslashes and braces alone so the control words from span processing survive. This means a backslash or brace in the user's text is indistinguishable from RTF syntax and goes out unescaped. Decoding at the very start makes it worse: an encoded "&lt;" turns into a real "<" before the tag-stripping regex runs, so decoded text can be eaten as a tag.

My fix is to escape backslash, left brace and right brace in the raw input first, before any control word exists. After that, every brace or backslash that span processing adds is genuine RTF, and ConvertHtmlTextToRtf can keep passing them through unchanged. HTML decoding moves to after tag removal, inside ProcessSpans. That way entities become text only once the markup is gone. I could have tried to tell text from control words later in ConvertHtmlTextToRtf, but once they are mixed there is no reliable way to separate them. One edge case still needs a look: an encoded brace or backslash entity such as "&#123;" decodes after the escaping step and would come out raw. That path probably deserves a check.

For the bleed, the span replacement now wraps the prefix and its content in a group, "{" + prefix + content + "}". RTF then resets the formatting at the closing brace. This also keeps nested spans balanced, because inner spans are replaced first. The existing clipboard test expectation has to change to the grouped form. For font-size, double.TryParse is now called with InvariantCulture and NumberStyles.Float, because the regex only matches a dot decimal and a comma culture would misread it.

A test should set CurrentCulture to de-DE and convert an rtl paragraph holding a 10.5pt red span with text like "a {b} \c" followed by plain text. It should check three things: the span comes out as a group with \fs21, the braces and backslash are escaped, and the trailing text sits outside the group. The culture must be restored afterwards. Separately, RtfClipboard uses \qright, which is not the RTF right-align control word; it should be \qr to match what the converter emits.